Game data parsing goes wrong on devices whose locale uses a comma as the decimal separator. Fractional values in the upgrade table, such as the "prev" attribute, are written with a dot in the XML. They should load the same way on every device, whatever the system language.

In UpgradeInfoLoader, the "prev" attribute of each level is read with a bare float.Parse on the attribute text. That call uses the current thread culture. On locales like German or French, the decimal separator is a comma. There a value like "1.5" either throws a FormatException or is misread, so the whole upgrade table can fail to load in Awake. The XML data is authored with dots and does not depend on culture, so the parse should not depend on it either. I'll pass CultureInfo.InvariantCulture explicitly and add the System.Globalization using. Forcing the thread culture globally at startup would also work, but it would quietly affect formatting across the app. The int.Parse calls deserve the same thought, though integers without group separators are much less exposed.

The same bare float.Parse pattern appears in the tower, stage, item and story loaders. I'm making the same change there so the fix is consistent, and any remaining callers still need a check. A test should parse a dotted fraction such as "0.5" with the thread culture set to one that uses a comma, and assert that the value comes out as 0.5.